Calls to Log.Write across the forms pass bare integers as the log level, such as 0 for routine trace messages and 2 for failures. A reader has to guess what each number means, and it is easy to pick the wrong one. The level of every log call should be stated by name, with the same meaning it has today, so that the intent is clear when reading the code and when filtering logs. The same convention should apply across the task, project and simulator forms.

In this file every Log.Write call in the participant grid handlers passes 0 as its second argument. Those handlers are MDITree_ParticipantsProjectsAccepted, the after-cell-update handler, deleteParticipant and exportToExcelEvent. All of them are entry or trace messages. Elsewhere in the project, failures such as a participant insert or update returning null, or a file-add exception, pass 2. The numbers carry meaning, but nothing at the call site says what that meaning is.

Log appears to expose named levels, including Log.DEBUG and Log.ERROR, so I will replace the literals with those names. I would rather not add local constants or wrapper methods, because the names already exist on the logging class and every form should use the same ones. The mapping has to keep behaviour exactly as it is: 0 becomes Log.DEBUG and 2 becomes Log.ERROR. I still need to confirm in the Log class that DEBUG equals 0 and ERROR equals 2. If they differ, filtering would quietly change. I also need to check that Write accepts the type of those names without an overload or conversion issue. A separate problem is that the cell-update message calls e.Cell.Value.ToString(), which fails on a null value. This work is not meant to change that.

The same replacement applies to ProjectForm, TaskForm.Save, the files handler and CreditSimulatorForm, so no literal level is left behind. No behaviour should change. The checks that matter are that it builds and that a level-filtered log shows the same entries before and after the edit. A test could assert the values of Log.DEBUG and Log.ERROR.